The test harness repeats the same filter — every tracked object that is active in the hierarchy — in several places. It is done once when looking up a button to click and again when printing the scene. The duplicated filter is easy to get wrong and clutters the code. I want one shared way to ask for the active objects, with identical click and screen output.

Today both Click and Show in Game read PlayerLoop.objects directly. Each adds its own activeInHierarchy check: Click folds it into the name match, and Show filters on it alone. This "which objects are live" rule belongs to the player loop, not to each caller. I plan to give PlayerLoop a single accessor that yields the active objects and have both methods use it. Click then only filters by name. Other callers in the project that repeat the same pattern probably need switching too, and I'll still need to check for them. I prefer a named accessor over a shared lambda in Game, because the loop owns the collection and the active-state semantics.

While in Click, I'll collapse the canvas check. Right now it tests that t is non-null and then that its Canvas is enabled. A null-conditional compared against true expresses the same thing with less noise. When no canvas ancestor exists, t is null, the comparison is false, and the message is still "no button … to click". A test should confirm that clicking an inactive or canvas-less button still prints that message, and that Show's listing order and contents are unchanged.